The helper that computes the end date and first matching date of a recurring room reservation is called for both weekly and absolute-monthly patterns, yet its name and its locals still say it only handles monthly recurrence. One local holding the pattern's first day of the week is named as if it counted repetitions. This misleads anyone reading the weekly path and invites wrong fixes. The names should describe what the code actually does for every pattern type it serves. Behaviour must stay exactly the same, since reservations synced from calendar events depend on it.

Right now, when a synced event carries a recurrence, the caller invokes CalculaDiaMensual for both RecurrencePatternType.Weekly and RecurrencePatternType.AbsoluteMonthly. Inside, the method parses reserva.Fecha and keeps a running date in FechaFinConRepetetiveMensual, which it first resets to the first day of the start month. For absolute-monthly patterns it walks forward, taking the first processed date on the first pass. Depending on the branch, it ends up as either that date or FechaQueSeProcesa. If no day is flagged as found, it writes that value into reserva.FechaFin and, when FechaEncontrada has a value, overwrites reserva.Fecha. Not all of this is specific to monthly recurrence. The method computes an end date for whichever pattern it is handed, so the "Mensual" names lie on the weekly call site. The local cuentaRepeticiones actually stores Pattern.FirstDayOfWeek.Value, which is not a count of anything.

I'm treating this as a pure rename. The method becomes CalculaFechaFin, the running date becomes FechaFinConRepeticion, and the first-day-of-week local becomes primerDiaSemana. I considered splitting the method into separate weekly and monthly variants, since it already branches on Pattern.Type. That would change structure and risk behaviour differences in code that is hard to test against Graph data. Renaming fixes the misleading reading without touching logic.

The method is private, so the only references to update should be the two call sites in the recurrence handler, which is probably easy to confirm with a search of the class. Every use of the old local must be renamed consistently: the declaration, the first-of-month reset, the assignment on the first pass, the assignment after the loop, and the final ToString into reserva.FechaFin. Missing one would not compile, so the compiler catches it. The primerDiaSemana local stays read but unused for now, as it already was. I'm not changing that here, and I'm leaving the unconditional .Value reads on Month, DayOfMonth and FirstDayOfWeek as they are.

Since behaviour is meant to be identical, a test should pin the current outputs. A weekly pattern and an absolute-monthly pattern, each with a known start date, interval and number of occurrences, should still produce the same reserva.FechaFin and reserva.Fecha strings after the rename as before.